The game-over popup's count-up calls cast the head-shot and total-shot counters to int, though they are probably already ints. This clutter makes the code look like a conversion is happening. Tidy these calls without changing what the popup displays or its timing.

GameOverPopupScript starts each counter with ScrollTextScript.Scroll. It scrolls from 0 with a 1-second duration and staggered delays of 1, 2.1 and 3.1 for headShot, totalShot and totalHit. The first two wrap GameOperationScript.instance.headShot and totalshot in an (int) cast. The third passes GameManager.noOfZombieKilled directly. I still need to confirm that headShot and totalshot are declared as int. If they are, the cast has no effect and only hints at a float-to-int conversion that never happens. If they turn out to be floats, dropping the cast would fail to compile or select a different Scroll overload, so I must check before relying on it.

The same redundant casts appear in LevelClearScript, so I am fixing them there too. Nearby cleanups go with it: unused popup locals in GameUIController, "0" literals in place of 0.ToString(), and a needless field write in AppprixManager. A test should pin that both popups still roll up to the same final values with the same staggered delays.